Several callback handlers in the session event code, and a few neighbouring files, use misspelled or meaningless identifiers. Examples are a delegate type spelled "Deivce", a parameter called "decorderList", a session argument spelled "seesion", local variables named "respons", a target-id parameter spelled "szTragetId", and placeholder names such as info1, param_, ver, num2 and str2. These names make the native-callback code harder to search and review, and easy to misread. I want them corrected to clear, consistently spelled names. Nothing about behaviour, threading or what reaches the interface should change.

The search-result callback onGetSearchResponseResult unmarshals a GARNEMEX_Search_Response into a local named respons. It then branches on stSearchInfo.iType. PU channel, UA device and user-group results are handled on the calling thread. Log, server-event, cached-message and fallback results are queued through BeginInvoke to mainForm. Its last parameter is spelled szTragetId and is passed along in two of those BeginInvoke calls. The decoder handlers have the same kind of problem. The delegate type is OnDecoderDeivceInfo, the list parameter is decorderList, and the UI-thread handler is proconGetDecoderDeviceList. Its sibling is procOnGetDecoderDeviceInfo, so a search for one does not find the other. The OnPuGpsSpeedLimit delegate names its first argument seesion, while the neighbouring delegates OnPuGpsInfo and OnPuGpsParam use session.

None of this is a defect in behaviour. The need is readability. This code handles raw pointers and thread hops, and the comments take care to explain ordering, such as OnBeginGetResult running before Cmd_OnGetSearchPuList so that bFirstResult is current. Misspellings in the same lines distract from that and make grep unreliable. The other files have the same issue in a different form: info1 for a conference participator, param_ for the GlobalParam instance, SzPreset for a preset struct, ver for a cruise point index, and num2 and str2 for an alarm mode and a tone file name.

I am keeping this to pure renames. I am not restructuring the iType if/else chain into a switch, and I am not touching the copy-out logic, even though the code invites both. Mixing a behavioural refactor into a rename would make review much harder. The ordering guarantees described in the comments and the rule about reading pData on the native thread must stay exactly as they are. Each renamed local keeps its scope, type and every use. The one comment that mentions respons.pData gets the new spelling so the comment still matches the code. I also leave the "Qurry" family alone for now: onGetLogQurryResult, OnGetLogQurryResult, deleOnGetLogQurryResult and procOnGetLogQurryResult. Their references probably reach further, and they deserve their own pass.

The main thing to get right is the places where a renamed symbol is used beyond its own lines. OnDecoderDeivceInfo is the declared type of the field deleOnDecoderDeviceInfo in another part of the class, so that declaration must change in the same step or the build breaks. The method group passed to new OnDecoderDeviceList must follow the rename to procOnGetDecoderDeviceList. Parameter names on delegates and callbacks do not affect marshalling or BeginInvoke, because arguments travel positionally in the object arrays. Renaming decorderList, seesion and szTragetId is therefore invisible at runtime. The delegate types are private, so outside code cannot bind to them by name. Whether anything looks them up by reflection still needs a quick look before I rely on that.

Elsewhere, the renames follow what each value is. info1 becomes participator, param_ becomes globalParam, SzPreset becomes stPreset, ver becomes pointIndex with cruise becoming cruisePoint, num2 becomes alarmMode and str2 becomes toneFile. In the GlobalParam case the new local name globalParam sits next to the field m_globalParam, but the prefix keeps them apart and both uses stay as they were.

For verification, the first check is a clean compile of the whole project, which catches any missed reference to a renamed type or method. Beyond that, the useful check is that observed behaviour is unchanged. Each search type in onGetSearchResponseResult should still reach its handler, with the same target id arriving in the log and cached-message UI handlers. The decoder device list and device info should still reach cuToInterface through mainForm. Preset, cruise-point and alarm-tone handling in the other files should produce the same results as before.